The POS58 driver has no tests for a single instance that prints several tickets in a row. Two cases worry us. In matricial mode, a second ticket might carry leftover text from the first, or print accented letters as more than one byte. In graphic thermal mode, each ticket's copy count might not be honoured. We need tests that reuse one driver and check that only the new ticket comes out, in the right number of copies, with single-byte accents.

ITEPrinterPos58 reads EASY_ESTILOS.ini only when it is constructed, so the printer type and the print mode are fixed for the life of the instance. The existing tests capture spooled output with Tamanio and Salida and look at the default setup. None of them build a driver in matricial or graphic mode, and none call Print_Imprime_Documento twice on the same object. State that survives between calls, such as an accumulated buffer or a copy counter, could leak into the next ticket unnoticed. That second call is what I want covered.

To switch modes I replace one line of the ini (TIPO_IMPRESORA=TERMICA CONTROLADOR or TIPOIMPRESION=TEXTO), construct the driver, and restore the file in a finally block. Restoring right after construction is enough because the driver does not read the file again, and it keeps other tests from seeing the altered settings. I prefer this to a separate ini fixture because the test then runs against the real configuration with only one line different.

In the matricial test I print "Camión" once and throw that output away. Then I print "Señal" with two copies and assert the output is exactly two copies of the expected block. Each block holds "Señal" with the ñ as the single byte \u00A4, padded with 35 spaces, then a newline, ESC d 7 and ESC m. Asserting exact equality also shows that nothing from "Camión" remains. The graphic test prints 2 copies and then 1, and counts "%!PS-Adobe" headers in each output. That catches a counter that is reused or never reset.